Every sequence in this module that suspends on a response writes its current parameters back into the context before returning. Each of those writes casts `context.SequenceParameters` to an object array first. That repeated cast clutters code that is already hard to follow, and it hides the fact that these are plain indexed stores into a fixed slot layout. I want those write-backs to read as simple indexed assignments, with no change in behaviour. The same cleanup should apply to the other modules that use this suspend-and-resume pattern, so they all read the same way.

In this file, every sequence follows one pattern at each suspension point. It calls `context.Yield()` and then `context.WaitForResponse(n)`. If that returns true, it pushes its live locals with `PushObject` (an exception, a port instance id, and so on) and stores the current parameter values into `context.SequenceParameters` by index, then returns. Each of those stores is written as `((object[])(context.SequenceParameters))[i] = value`. Most sites store only `RequestId` at slot 0. The port-creation sequences store four values: `RequestId`, `RequesterModuleId`, the port name and the init data. One stores `RequestId` and `PortId`, and one stores `Delegate` alone.

The cast is noise. The values written are exactly the ones the proxy methods read back on resume. In the communication service, for example, a proxy pulls `parameters[0]`, `parameters[1]` and so on and casts each one to the type its Impl method expects. The context already carries these parameters as an object array, so I mean to drop the wrapping cast and index `SequenceParameters` directly. This probably only compiles if the property is exposed as `object[]` rather than `object`. I still need to check the declaration on `SequenceContext` before relying on that.

I considered leaving the casts in place. If the property is already an array they are redundant but harmless. Still, they suggest a runtime conversion that no longer exists, and they make each site longer than it needs to be. I also considered wrapping the store in an accessor on the context that takes an index and a value. That would add API surface for no gain, because the proxies read the array directly. A setter would hide the fact that the slot order written here has to match the order the proxy reads. Plain indexing keeps both sides visibly symmetric.

The slot indices and values must stay exactly as they are, because resume depends on that layout. The four-parameter sites must still write slots 0 through 3 in the same order, and the `Delegate` site must still use slot 0. The order of `PushObject` calls relative to the parameter stores is untouched, and so are the `BreakAfterYield = true` fall-through paths. One subtle point needs a look: array covariance. If any caller ever supplied a more specifically typed array, such as a `string[]`, storing an unrelated value would throw. That risk exists today with the cast as well, so this change neither adds nor removes it. I only want to confirm that the parameter arrays are allocated as `object[]`.

The same cast pattern appears in other modules: the FDT parameters adapter, the base modules, the function manager, and the communication service proxies that assign `object[] parameters = (object[])context.SequenceParameters`. Those sites should get the same treatment so the codebase stays consistent. Any other sequence implementations that still cast can be found by searching for the cast text, and I should update them together rather than leave a mix.

Behaviour should not change, so the main check is that everything compiles and the existing sequence tests pass. A useful test would drive one of these sequences to a suspension: make `WaitForResponse` return true, resume through the proxy, and assert that the Impl method receives the same `RequestId`. For the four-parameter port sequences, the test should check that requester id, port name and init data come back in the right slots. That would show the slot layout and the round trip are unchanged.